The hidden-line removal code cannot yet process a polyline segment by segment. There is no way to take one segment of a polyline, find which projected faces hide parts of it, and learn where along the segment its visibility can change. Without this, polyline edges cannot be split correctly into visible and hidden pieces. Zero-length segments must be skipped quietly. When depth counting is not requested, work on a segment should stop as soon as it is known to be fully hidden, so that dense meshes stay fast.

The class already has the face collection `faces`, a filter mode and `epsilon`, and a helper `AddCalculateFace` that records how a face hides a segment. What it still needs is a per-segment entry point and a way to find the crossing distances. The companion segment type now offers a factory `HiddenLineSegment.Create` that returns null when the two points coincide. I pass that null straight through, so callers must treat a null segment as "skip". I query faces through `faces.Process` with the segment's XY box and a `Signal`. When `AddCalculateFace` reports a change and the segment is then completely hidden, I trigger cancel, but only if the filter mode is not `PassInvisibleWithDepth`. With depth counting every covering face matters, so stopping early would give wrong depths.

For the crossings I build a 2D `Line` from the projected end points. If it is null (the segment is vertical in the view) I return null. I then intersect it with each edge of the face's `ProjectionPolygon`, wrapping from the last vertex to the first. Each hit becomes a distance from the segment begin, and I keep it only if it lies strictly inside the segment by more than epsilon. Near-equal values are removed with `AddUnique`, so a hit at a shared polygon vertex is counted once. I allocate the list lazily and return null when there are no crossings, and callers must handle that.

Tests should cover: a zero-length segment gives null; a segment fully behind one face stops early without depth counting but visits every face with it; a segment crossing a square projection gives exactly two distances; crossings at the end points or through a vertex are not duplicated; and a view-vertical segment gives null.